The test comments point at issue numbers: "Job (issue 20)", "Job (issue 10)", "Job (issue 8)", and class headers such as "Issue 9:". These numbers say nothing to someone reading the test, and they go stale once the tracker moves on. Each comment should state the job the test pins down on its own terms, with no reference to an issue number.

Several tests in this file start with a comment of the form "Job (issue N): …". The comment says what a user gets, for example ARMGC and OBREREN offering "Карта" in their windows menu, or a settings change in AdminToolsForm being written by Utils.SaveSettings to Settings.xml. The issue number in parentheses adds nothing the sentence doesn't already say, and it ties the tests to tracker history. I want the comments to stand alone. So I keep the "Job:" prefix as the marker for a user-facing behaviour and drop only the "(issue N)" part. The descriptions, including the quoted window texts and the coordinates in the map status-line comment, stay word for word. I'm not rewriting them, because they already describe the behaviour precisely.

This isn't limited to one file. The settings/log/archives tests and the map tests use the same pattern, and so do their class-level headers ("Issue 9:", "Issue 18:"). There the sentence begins with what it lists, so those headers need a capital letter once the prefix goes. I should search the whole test project for "issue" so no stray reference is left. Comments only, so no test behaviour changes and there is nothing new to assert. The existing suite should simply still build and pass.